A serial sequence command holds its move commands and the context they belong to, but running it does nothing. The moves in a sequence never play. Executing the sequence should run each of its commands in order, each one finishing before the next begins, so that the moves actually happen.

Right now ZenSerialSequenceCommand derives from Command and only stores the sequence and context it receives in the constructor. It has no execute of its own, and the class comment says plainly that it runs nothing. A queued sequence therefore finishes at once without any of its moves taking effect. The fix is to override the coroutine-style execute and walk the sequence, yielding each command's Execute() in turn. That way a command does not start until the previous one has completed, which is what "serial" promises. I'll bring in System.Collections for IEnumerator and rewrite the summary to match.

The context is still not used by the loop; I'm leaving that as it is. An empty sequence should simply complete. A test should pin down strict ordering: the second command must not start before the first one's enumerator finishes. It should also check that every command runs exactly once.